The navigator control no longer builds. Several of its parts declare the same nested delegate types, among them NodeHandler, NodesHandler, the speaker and speaker-folder handlers, and the website and people-count handlers. The compiler rejects these as duplicate definitions in one type. I want the control to compile again with one definition of each delegate. Every event, every Fire… helper and every subscriber should keep its current signature, so nothing that handles navigator events has to change. The duplicate copies should stay visible in the source, marked as repeats of the kept declaration, not silently deleted.

The Navigator class is a partial class spread over several files. Each file grew its own block of public events, and next to many of those events it declares the delegate type that event uses. In the speakers part these include NodeHandler, BoolNodeSpeakerHandler, RenameSpeakerHandler, BoolNodeSpeakerRelayHandler, SpeakerRelayTitleEditedHandler, NodeSpeakerHandler, and the speaker-folder delegates down to RenameSpeakerFolderHandler. Nested types of a partial class share one scope, so a second NodeHandler or NodesHandler in another part is a duplicate member. That duplicate stops the build. The events themselves, such as SpeakersAddSpeakerManually, SpeakerTitleEdited and SpeakerFolderMoved, are fine. Only their delegate types collide.

I keep the declarations in Navigator.6.Designer.cs as the single definition and exclude every other copy. I wrap each copy in a conditional block on REPEATED_MEMBERS, a symbol the project never defines. Each block carries a short note naming where the kept copy lives. I could delete the copies outright. But the guard keeps each delegate declared where a reader of that part looks for it, and it records where the real definition is. It also leaves a single, easily searched marker if the layout of the parts is ever reorganised. Moving all events into one file would also fix the build, but it would churn far more code for no behavioural gain.

Before I exclude a copy, I have to confirm that the kept version really matches. Return type and parameter types must agree, or the events that stay in this part would no longer match their handlers. For most delegates the comparison is mechanical. One case differs: another part declares NodeHandler(object sender), not NodeHandler(TreeNode node). The events are raised with a TreeNode, for example FireSpeakersAddSpeakerManually(TreeNode node). CoordinatorNavigator.Navigator_NodeSelected also takes a TreeNode. So the TreeNode form is the one to keep, and the object-sender variant gets excluded with its own comment explaining that it differs. The summary above that variant describes subscribers that receive only the sender. That text is now probably stale, and I should check whether anything relied on it.

Parameter names are the subtle edge. Delegate identity ignores them, but a caller that invokes a delegate with named arguments would break if the kept copy names them differently. NodeSpeakerHandler names its Speaker parameter digitalOutput, which is unclear. BoolNodeSpeakerRelayHandler uses DigitalOutput with a capital letter. The kept declarations probably match, but I still need to look for named-argument calls before relying on that. I also need to make sure REPEATED_MEMBERS is not defined in any build configuration. Defining it would bring the collisions straight back.

The same treatment applies to the other parts. The website delegates, the logical-view NodeHandler and NodesHandler, and BoolNodePeopleCountViewHandler all get the same guard. The designer part's menus also need their texts to resolve, so menu-text properties for those keys have to exist. The people-count permission checks use the enum member PeopleCounting, not People_Counting. These belong with the same effort to get the control compiling, though they are separate from the delegate duplication.

The main check is that the client project compiles with no duplicate-definition errors and no missing-type errors for any of these delegates. Beyond that, a test or a manual pass should show that subscribing to SpeakerTitleEdited, SpeakerFolderMoved and a NodeHandler event such as SpeakersAddSpeakerManually still works with existing handler methods. Raising each event should reach the handler with the same node and payload as before.